The scheduler's main window no longer builds against the current libraries. The shared framework it uses has moved from the old DPI namespaces to SOLRELIO. The Unity container now ships under its own namespace. The scheduler talks to its service through a duplex contract in its own project, not the old generated service reference. As a result the window still points at types and namespaces that no longer exist. It should compile and behave as before: CSV export, error logging, and the save-report folder and FTP tests should report their status and message as they do now.

Today the window pulls in DPI.Builder, DPI.Common and DPI.UI. It declares its Definition and Controller properties as DPI.Common.ControlDefinition and DPI.UI.IWidgetController. It logs through DPI.Log.Error, Debug and Info, and types the export row's status as DPI.Common.StatusCode. It also references Microsoft.Practices.Unity and the MVSnapOnWCFService service reference. All of those have been renamed or replaced, so this file is one of the places where the build breaks. The behaviour is fine; only the names it binds to are stale.

The framework rename is mechanical. DPI.Common becomes SOLRELIO.Common and DPI.UI becomes SOLRELIO.UI, and the fully qualified property types and the StatusCode local follow. The unqualified StatusCode.Good then resolves through the SOLRELIO.Common using. Logging moves to SOLRELIO.Log with the same messages and levels, so the CSV export failures and the save-report test failure are still recorded the same way. I keep the fully qualified spellings where the file already uses them rather than shortening them. That keeps the edit narrow and avoids accidental clashes with same-named types in other imported namespaces.

The Unity container now lives under the Unity namespace, so that using changes. The service side is the more interesting part. The scheduler now has its own WCFClient, which opens a DuplexChannelFactory over ISchedulerService and exposes _ChannelProxy. The MVSnapOnWCFService import therefore goes away. The window's calls still go through Global.WCFConnection._ChannelProxy, so their shape stays the same. The one visible difference is that TestSaveReportToFolder and TestSaveReportinFTP now return their message through an out parameter, where the generated proxy used ref. A ref argument will not bind to an out parameter, so both call sites switch to out. I could change the contract back to ref instead, but out describes the intent better: the service only produces the message and never reads it. The local resultMessage is still initialised to string.Empty, which is harmless. After each call, ExceptionMessage is assigned from it as before.

Several imports look dead after the move: DPI.Builder, MVSnapOnDB.Utilities, and the WPFCore Security, Trending and Common namespaces. Probably nothing in this file uses them any more, or they no longer exist. I drop them, and the compiler will say if something still needs one. The window's list state is now held by a view model in MVScheduler.ViewModels, so that namespace is imported here. How the window wires it up in the parts of the file I am not touching still needs a look.

Edge cases are few because the logic stays the same. In the FTP path, a missing key in the settings dictionary still throws into the catch, as the existing comment describes. The CSV export still writes the run number first and then the status field. Other files in the project probably still reference DPI names and the old service reference. Those need the same treatment, and the project references must point at the SOLRELIO assemblies and the Unity package.

For testing, the main thing is that the project builds with no DPI or MVSnapOnWCFService references left. A test against a stub ISchedulerService should pin down two things. When the stub sets the out message, both the folder and FTP test paths copy it into ExceptionMessage and take TestingStatus from the return value. An exception in the CSV export should still reach the log rather than escape.